Editable rows can only be seen as changed when their values differ from the ones they were read or saved with. Callers cannot mark a row as needing a save when nothing differs, and they cannot declare the current values as stored. They need to do both, for example after setting values that the database already holds, or to force a row to be written.

Right now IsDirty on ts_DataEditable is read-only. It is true when the row is new, when m_savedValues is null, or when the saved values don't match GetValues(). The only way to reset it is MarkSaved, which is protected, so outside code has no say in it. I'll add a setter and keep a separate m_forcedDirty flag rather than nulling m_savedValues to force dirtiness. Nulling would lose the snapshot that the new RejectChanges in the partial class relies on to put values back. Setting false should mean "these values are the stored ones", so it calls MarkSaved. MarkSaved itself has to clear the flag, so that saving, re-reading and AcceptChanges all end a forced state.

Edge cases: on a new row (Key 0), setting false still leaves IsDirty true through IsNew, which is fine. Setting true must survive value edits that return to the saved state. The class also becomes partial, to host IsModified, AcceptChanges and RejectChanges. Tests should check that the forced state sticks until MarkSaved, and that false adopts the current values.